Item type names are available only as the raw enum identifiers, such as "Batch", "Document" and "Page". Anywhere the UI shows an item's type, users see English code names rather than text in their own language. Type names need to be displayed in the user's chosen culture, falling back to the English name when no translation exists.

Right now the class exposes TypeNames, a static array built once from Enum.GetNames over ItemType. That is fine for parsing and for internal keys, but it is the only list of type names there is, so any display of a type ends up in English. I want to leave TypeNames untouched, because code probably uses it as the invariant key list. Next to it I'll keep a separate localized array, indexed the same way. It starts out equal to TypeNames, so callers get something sensible before any culture is applied. It gets rebuilt when the culture changes, which is the point where language-specific text has to be swapped anyway.

The lookup goes through WPFLocalizeExtension's Babl.TryGetString, with the enum name as the resource key. A missing key keeps the raw name, so a partial translation never produces empty labels. Rebuilding the whole array on each call is cheap, since the enum is small. I still need to call the rebuild from wherever the application applies the user's language, and that call site needs a look. A test should check three things. The array keeps the enum's order and length. Translated keys are replaced. Missing keys fall back to the identifier.